In the claims repository, `GetClaimById` copies its query result into a temporary variable only to return it on the next line. This extra step adds noise to the data layer. The method should read more directly while returning exactly the same claim, or null, as today.

Right now `GetClaimById` builds a query on `_context.Claims`. It eagerly loads the related data through a chain of `Include` calls, including `ClaimConfigurationStatus`, `ClaimConfigurationReason`, `ResolutiveStep` and `ClaimAssignments`. It filters on both `Id` and the tenant from `_tenantProvider.GetCurrentTenantId()` and takes `FirstOrDefault()`. The result goes into `selectedClaim`, which is returned immediately. The local does nothing, so I return the query expression directly. I leave the includes, the tenant filter and the method signature exactly as they are. This is a readability change only, and `GetClaimsByIdAsync`, which simply delegates to `GetClaimById`, is unaffected.

The edge cases are the same as before. A missing id, or an id that belongs to another tenant, still yields null through `FirstOrDefault`.

A test should pin down three things. A claim in the current tenant comes back with its related navigation properties populated. An id from another tenant returns null. An unknown id returns null. Any related edits in other files probably still need a look to confirm they don't depend on this method.